When the car brakes, or when the handbrake is held, only the rear wheels ever get brake torque. The front wheels stay unbraked, so the car stops more weakly than intended and handles oddly. Braking should reach the front wheels too, in both the normal-brake path and the handbrake path.

In the braking branch, RL.brakeTorque and RR.brakeTorque are each assigned twice in a row with the same expression, `((BrakePower*BrakeInput)*-1) * Time.deltaTime`. The else branch does the same with the handbrake expression, `((BrakePower*handbrakeInput)*10) * Time.deltaTime`. The second pair in each branch is clearly meant for the front wheels, but it repeats the rear wheel names. So FL and FR never get any brake torque from this code, and the rear wheels are simply written twice. The fix is to point the second pair in each branch at FL and FR and leave the expressions as they are. I am not restructuring the branches or adding a loop over wheels, because the intent is plain and a minimal change keeps the torque formulas untouched.

One side effect I need to watch: FL and FR will now hold whatever the else branch sets, so they can carry handbrake torque as well. A test should check that after one frame of braking, FL.brakeTorque equals RR.brakeTorque, using the same expected value the existing rear-wheel assertion uses.